The project-data code that handles output modules, interface deletion, reference cleanup and icon mapping compares against bare numbers: output groups 2, 3 and 4, function codes 20, 31 and 100, and icon numbers 1, 2, 4 to 8. A reader has to remember or look up what each number means, and the scattered comments ("Dimmer modules are group 3") are the only hints. I want these comparisons to use the named values that already exist for groups, function types and icons, so the code reads by meaning and cannot drift from those definitions. Behaviour must stay exactly the same.

Right now the relay, dimmer and motor lookups walk `ointerfaces` and test `GetGroup()` against literal 2, 3 and 4. `GetFreeLatch` picks the block count and the bus lookup with nested ternaries on `group == 4` and `group == 3`, with relays as the fallback. The module counters repeat the same literals. The interface-deletion routine checks `getSFnc()` against 31 for audio zones and 20 for sensors. It calls `DeleteReference` with 20, 31 or 100. `DeleteReference` itself switches on `case 100`, `case 20` and `case 31`. The icon code turns motor icons 4 and 5 into 6, and a room-icon mapping tests `icon` against 2, 1, 7, 8 and 6.

The problem is readability and coupling, not a bug. The meaning of each number already lives in the `GROUPS`, `fnctype` and `Icons` enums. Repeating the raw integers here means a reader must cross-reference by hand. If an enum value ever moved, these sites would quietly stop matching. So I'll replace each literal with the matching enum member cast to int. That gives `GROUPS.OUT_RELAYS`, `OUT_DIMMERS` and `OUT_MOTORS`. It gives `fnctype.SENS_FNC`, `AUDIO_FNC` and `INTERFACE_FNC`. It gives `Icons.MTRPWR`, `MTRDIR`, `MOTOR`, `LIGHT`, `DEVICE`, `MOOD` and `CONTROL`. I have to confirm that each enum member really carries the number it replaces: OUT_MOTORS must be 4, AUDIO_FNC 31, INTERFACE_FNC 100, MTRDIR 5, MTRPWR 4, and so on. Otherwise this is a behaviour change rather than a rename.

I'm keeping the int signatures and adding `(int)` casts rather than switching `GetGroup`, `getSFnc` or `DeleteReference` to take enum types. Changing those signatures would ripple through callers across the project. Casting keeps this edit local. The `case` labels in `DeleteReference` can take `(int)fnctype.X` because a cast enum constant is still a compile-time constant. I'll also leave the `kind` numbers (14, 23, 27, 28) and code 105 as they are. I haven't checked whether a matching enum exists for them, and inventing names there is out of scope. The right-hand `iconNr` values (0, 4, 5, 1) stay literal too. They index a different icon set, probably room-view images, not `Icons`. Turning them into `Icons` members would be wrong even where the numbers happen to line up.

One edge case is that two case labels in `DeleteReference` must not end up with equal values after the change. SENS_FNC, AUDIO_FNC and INTERFACE_FNC replace 20, 31 and 100, which are distinct, and 105 stays a literal. So there's no duplicate as long as the enum values are right. `GetFreeLatch` keeps relays as the fallback for any other group, as it does today.

Some comments still say things like "Dimmer modules are group 3" and "Sensor zones (20), audio zones (31)". They are now redundant but not false, so I'll leave them. Nothing outside this file needs to change, since the signatures stay the same.

For tests, the useful checks are at the behaviour level. `GetFreeLatch` for each of the three output groups should return the same latch as before on a sample project. `GetMaxRelaisMod`, `GetMaxDimmerMod` and `GetMaxMotorMod` should count the same modules. Deleting an audio or sensor interface should still remove its zones and references. Deleting an LCD-TP should still reset messages pointing at it. Motor icons 4 and 5 should still map to 6. The room-icon mapping should yield the same `iconNr` for each input icon.